Private static fields in these classes follow no single naming scheme: some use an "our" prefix, some snake_case, some a bare name. That makes them hard to tell apart from locals and from each other. They should follow the "my" prefix convention already used for instance fields, so the codebase reads consistently.

In this text class the private static regex for style names is called ourStyleName. Its only use is in setFontStyle, where it matches the style string to pick bold or normal and pull out the size digits. The "our" prefix stands out because the instance fields around it, such as myFontStyle, use "my". The same mix shows up in MeshAnimator, where str_suffixes, triangles and ourPanelCut sit beside mySequenceNames and myMesh. The bare triangles is easy to confuse with myMesh.triangles.

The rule I'm applying is simple: every private field gets "my", static or not. I'm not adding a separate static prefix. In this file that means renaming the field to myStyleName and updating its one reference. The regex pattern, the doc comment and the behaviour stay the same. Since the field is private, nothing outside the class can break, but I still need to check the other files for leftover "our" or snake_case statics. No new test is needed beyond confirming that it compiles and that style parsing behaves as before.